The two-state trigger control (On/Off buttons plus a toggle action) takes its identity from the underlying device's name, not from the component's own `Name`. That name feeds the saved IO key, the sequence action name and its friendly label, the button names, and every console and exception message. So a component whose `Name` differs from its device's name, or that gets renamed, stores state and reports itself under a different identity than the one users see. The trigger control should identify itself by its `Name` everywhere, as the other extension UI components are being made to do.

Right now every identity-bearing string in this trigger component comes from `getDeviceName()`. That covers the name passed to the `bOn` and `bOff` `CPLLCSDKExtensionUIButton` instances, the `ioSave` key, the private `actionName()`, and the friendly label built with `CPLLCSDKExtensionUIBase.friendlyName(..., "Toggle")` in `establishActions`. It also covers the prefix of every `onConsole` and `onException` message, from `Dispose` and `Link` through `updateUI`. The component therefore has two notions of who it is: the `Name` property it shares with the rest of the extension UI model, and the device name it actually uses.

That split is the problem. Sibling components are moving to `Name` as their single identity. The cover-style control builds its open, stop and close buttons from `Name` and uses it in its attribute prompts and logs. The on/off control keeps its name in an `instanceName` field behind an overridden `Name` whose setter pushes the new value into both child buttons. The HVAC-style control is dropping its `name()` helper for `Name`. If this trigger control keeps reading the device name, two components built over one device cannot be told apart by their save keys, and a rename through `Name` never reaches this control's keys or messages.

I could make `getDeviceName()` return `Name`, which would touch fewer lines. But that keeps two spellings for one concept, and "device name" would stop meaning the device's name, which is misleading wherever the helper is still used. Reading `Name` directly at each site is clearer and matches what the other components now do, so I'll replace every use here.

The saved key needs the most care. `ioSave` is `trigger` plus `CPLLCSDKUIX.uiRemoveSpaces` of the name plus `IO`, and `retrieveAttributes` reads it back through `getSaved` with a `"false"` default. When `Name` equals the old device name, the key is unchanged and nothing is lost. When they differ, a previously saved state is not found and the control falls back to off. The same applies to the sequence action id from `actionName()`, which any existing sequences may refer to. The constructor builds both buttons from `Name`, so `Name` must already hold a value at that point. I still need to check how the base class initialises it, because a null or empty name would give a bare `triggerIO` key and unnamed buttons. I also need to check whether this class, like the on/off one, should propagate a later `Name` change to `bOn` and `bOff`. At the moment the buttons keep whatever name they were given at construction.

The other extension components get the same treatment, as the sibling classes show. I should also search for any remaining `getDeviceName()` callers and decide whether the helper still has a purpose once nothing in these UI classes uses it.

A test should create the trigger component with a known `Name` that contains spaces and differs from its device's name. It should then assert three things. First, `ioSave` equals `trigger` plus the space-stripped `Name` plus `IO`. Second, the action registered in `establishActions` uses that same id and a friendly name derived from `Name`. Third, a `setValue(true)` followed by `retrieveAttributes` round-trips through that key, and the console messages are prefixed with `Id` and `Name`.